Some code in the packet and app views has become hard to read. One local variable has a misspelled name and exists only to be passed straight on. An app check compares against a bare magic number. Both should read plainly, and they should name the PlayMe app instead of the number 1. Behaviour must stay exactly as it is.

In the drag start handler, `DataFomat` is a misspelled local that only holds `DataFormats.FileDrop` before it goes to the `DataObject` constructor. I can pass `DataFormats.FileDrop` inline. The existing comment already explains that FileDrop is only a key shared with `AppsList_Drop`, so nothing about the format changes. The drop side has to keep using the same key. It is still the live `_selItems` list, not a copy, that goes into the data object.

In the duplicate check, the PlayMe app is found with `_UiID == 1`. I will compare against `PmAppsHelper.PmAppsUiID.PlayMe` instead and update the comment to match. I still need to confirm two things: that this member's value is 1, and that the comparison against `_UiID` compiles without a cast. Otherwise the one-entry-per-campaign rule would silently stop matching. A test should pin that rule down. Adding the PlayMe app to a campaign that already has it must still be refused. Adding other apps must still work.